The UPS account setup code no longer builds. The shared message helper and the UPS enums it depends on have been reworked elsewhere. The message helper call is now ShowInformation. The negotiated rate type member is now NegotiatedRates. Pickup and retail have become Occasional and SuggestedRetail. The Mail Innovations endorsement default is now None. The UPS account dialog and the related account, rate-type and Mail Innovations controls need to follow the new names so the carrier compiles again. The validation, warnings and rate-type parameters users see must keep working.

Right now the account dialog reports every user-facing problem through MessageHelper.Information. That covers the electronic-invoice check for Mail Innovations, inner exception messages, CarrierException text, the concurrency notice that aborts the dialog, and the name and street validation. When it builds the parameter dictionary, it compares upsAccount.RateType against (int)UpsRateType.Negotiated. Both names refer to members that are being renamed in shared code, so this file fails to compile until it uses the new names.

The fix is a straight rename. Each Information call becomes ShowInformation with the same owner and message text. The "RateType" parameter compares against UpsRateType.NegotiatedRates instead. I'm deliberately not reworking how errors are shown or how the parameters are built. The catch blocks, return values and DialogResult.Abort stay as they are. I also avoid adding aliases for the old names, because keeping two names for the same member would leave room for the old ones to creep back in.

The same rename reaches the sibling controls. The invoice-auth visibility check and the rate-type switch move to NegotiatedRates, Occasional and SuggestedRetail. The Mail Innovations fallback endorsement becomes MailInnovationsEndorsement.None instead of ServiceProvided. The endorsement change is the one that could alter behaviour beyond a rename. I still need to confirm that the API value for None matches what the old default sent, or whether the new default is intended. I also want to check that the integer values of the renamed UpsRateType members are unchanged, since RateType is stored as an int on the account. Tests should pin down three things. The negotiated account still yields "True" for the RateType parameter. Missing names or street still block saving with the same messages. A cleared Mail Innovations setting persists the expected endorsement value.